When a personnel record that has no tenant, employee ID or sponsor is loaded through FlexV1.PersonnelByID and then saved unchanged with FlexV1.ModifyPersonnelRecord, those three fields should stay NULL in the database. They should not be stored as empty strings, zeros or some other placeholder. A no-op round trip must not quietly alter data.

The only change is a new test. The server code may already handle this correctly, or a fix elsewhere may be needed. That still needs a look at how PersonnelByID serializes missing TenantID, EmpID and Sponsor values and how ModifyPersonnelRecord parses them back. The likely risk is that a null becomes "" or 0 on the way out, and that value is then written back as a real value. I'm pinning the behaviour down at the database level rather than checking the returned object, because the data stored is what counts.

The test inserts a bare Personnel row with only LastName set, made unique with _n, and captures the UserID from RETURNING. It fetches the record using the existing PersonnelByID arguments (true, false), posts it straight back, and asserts that the call returns true. It then reads TenantID, EmpID and Sponsor directly and expects all three to be DBNull.Value.